Some variable and lambda parameter names in the graphics plugin say `json` even though they hold a `Curve` or a polygon section object, not JSON text. This misleads readers. Rename them to say what they actually hold, with no change in behaviour.

In the constructor, the Mapster setup `TypeAdapterConfig<Curve, Curve>.NewConfig().MapWith(json => json)` is an identity mapping over `Curve` instances. The parameter name `json` suggests serialized text, while the comment right above it talks about curves. `DrawPolygonSection` has the same problem: it stores the result of `PolygonGraphicsService.GetDefault("")` in a local called `json`, null-checks it, and passes it to `DrawPolygonSectionDTO`. Judging by that call, the value is probably an already-deserialized section object rather than raw JSON. The naming most likely survives from an earlier point when the data was handled as text.

The fix is a plain rename: `curve` for the lambda parameter and `section` for the local. Both are local in scope, so nothing outside these two places needs to change. The null check, the error message and the early return stay as they are. This is a pure rename, so no new test is needed. Building the project is enough to confirm nothing else referenced these names.